Assigning the daily bonus prize type still has the bonus type wrapped in redundant parentheses. This appears in two places in DailyBonusController: where a bonus-info message is handled and where a fresh result arrives. It looks like a leftover cast and makes readers wonder whether a conversion is intended. The assignments should read plainly, with no change in behaviour.

In DailyBonusController, prize.prizeType is set from mesBonusInfo.dailyBonus_type in two places. One is the handler that casts the incoming message to MessageBonusInfo and then starts TimerDailyBonus. The other is the callback that builds a new MessageBonusInfo from result.Result. In both, the right-hand side is wrapped in parentheses that do nothing. The shape resembles a cast whose type name was dropped, so a reader may suspect that dailyBonus_type and prizeType differ in type and need converting. The code compiles as is, so the assignment already type-checks without a cast, and the parentheses can simply go.

I am only removing the parentheses at these two sites. I am not adding an explicit cast, since that would suggest a conversion the compiler does not require. The id, count and timer handling stay exactly as they are. The compiled result is identical, so no new test is needed beyond confirming that the project still builds and that the daily bonus still shows the expected prize type.